In the sprite gallery, the local holding the longest action loop in seconds is named `total`. That name hides its meaning, and the exit check that waits two loops plus one second reads as arbitrary. The name should say what the value is, with no change in behaviour.

Right now SpriteGallery computes `_sprite.Actions.Max(a => a.DurationMs * a.Frames.Length) / 1000.0` and stores it in `total`. It then ends a smoke or capture run once `_elapsed > total * 2.0 + 1.0`. The comments above already describe this value as the longest action loop. The name `total` suggests a sum over all actions instead, and that is misleading because the value is a maximum. I'm renaming it to `longestLoop` so the threshold reads as "two of the longest loops plus a second", which matches the comment.

This is purely a naming change. The expression, the 2.0 and 1.0 factors, the `_done` guard and the `_smoke`/`_capture` conditions all stay as they are. Nearby files are getting the same kind of clarifying renames, such as `action2` to `stageAction` and `_snow` to `_character`, so this follows that effort. No new test is needed. Existing smoke runs should behave exactly as before.